The Wrapper class in the SecureStringValidationRules namespace has dependency-property fields whose names don't match the properties they register. The field for Enabled is called ValueProperty, MinCharCount's is MinCharCountValueProperty, and ShouldTurnOffInitialValidation's ends in PropertyName. A comment even has to warn readers about the mismatch. Anyone reading the code or referencing these fields from XAML or code is misled. The fields should follow the usual WPF convention, where the field name is the property name plus "Property". Behaviour, defaults and callbacks must stay the same.

Today this Wrapper registers three dependency properties. They are Enabled (bool, default false, with BindingRefreshRequired as the change callback), MinCharCount (int, default 0) and ShouldTurnOffInitialValidation (bool, default false). The registered names come from nameof on the CLR properties, so WPF already knows them by their correct names. The trouble is only in the static field identifiers: ValueProperty, MinCharCountValueProperty and ShouldTurnOffInitialValidationPropertyName. The summary on the first field exists mainly to explain that it registers "Enabled" despite its name. That is a sign the name itself is the problem.

I'll rename the fields to EnabledProperty, MinCharCountProperty and ShouldTurnOffInitialValidationProperty. I'll update each getter and setter to use them and trim the comment down to what the property actually does. I am not changing the registration calls, because those already produce the right names. Changing them, or keeping the old fields as aliases, would only keep the confusion alive. XAML bindings address the registered name, so they should be unaffected. The similar Wrapper in the Rules namespace has the same ValueProperty and MinCharCountValueProperty pattern, plus InvalidValueProperty for InvalidCharacters. It should get the same treatment so the two stay consistent.

These are public static fields, so any C# code that refers to Wrapper.ValueProperty or the other old names will stop compiling. I still need to search the project for those references and update them, including any SetBinding or GetValue calls that pass the field. A test should check that each field's Name matches its CLR property. It should also check that setting Enabled still triggers the BindingRefreshRequired path and that the defaults stay false, 0 and false.